The main window tests change the local setting that names the program's database (Database/MDBLocation) and never put it back. Later tests in the same run then find it pointing at a database that has been thrown away. The backup-on-close test should also run the way the real program does, with the end of the backup coming back to the window's thread, and it should not leak that setup into other tests.

The backup-on-close test sets MDBLocation in the local settings profile to the temporary database's text so that the backup copies that file. Nothing restores the setting. Dispose turns backups off, clears the backup folder and the current provider, and disposes the NewDatabase, so the setting outlives the database it names. Other tests that read MDBLocation probably see a stale path. I'll read the setting once, when the class is constructed, and write it back in Dispose. That makes it hold for every test in the class, not only the one that changes it, and Dispose runs even when an assertion fails.

The second problem is threading. In the running program, the continuation after the backup is posted back to the UI thread through a WindowsFormsSynchronizationContext. Under the test runner, SynchronizationContext.Current is probably not that, so the close-after-backup path may run on another thread or never complete the way the program's does. Before OpenMainForm I'll save the current context and install a new WindowsFormsSynchronizationContext, then restore the saved one after the wait loop and before the asserts. The test should still check that the form ends up not visible and that exactly one PeldaRix_Backup_*.mdb file is in the folder.